The cargo helper in JobTask is called MyFunc1, a name that says nothing about what it does. Anyone reading LoadOrUnloadCargoQuickly has to jump into it to learn that it loads or unloads cargo on a single vehicle. The helper should carry a name that states its purpose, with no change in behaviour.

Today LoadOrUnloadCargoQuickly calls MyFunc1 once on the given vehicle. It then calls it again for each transform in myXtraTrailersScript.xtraTrailersT, passing the same loadingTheCargo flag. MyFunc1 takes a selectedVehicle and a loadingCargo flag, looks up the vehicle's cargo holder through GetConnCargoObj, and works on that. The only problem is the opaque name. Maintainers cannot tell what the helper does without reading its body. The same cleanup is needed in AdsConsentAndAppTracking, where a helper called jk gets a descriptive name.

I'll rename it to LoadOrUnloadCargoOnVehicle. The name mirrors the public method that calls it and makes clear that it handles one vehicle, while the caller handles the trailer chain. Splitting it into separate load and unload methods would change more than the name, so I'm keeping the boolean parameter.

The method is private, so only the two call sites in this class need updating. I'd still search the project for string-based references such as SendMessage or Invoke. A test should confirm that loading and unloading still reach the main vehicle and every extra trailer.